The residential evacuation distance limits, the maximum straight-line distance from any point in a dwelling to the door onto the evacuation corridor, are set to 200 and 220 in this constants set. The comments say 20 m for high-rise and 22 m for multi-storey. Nearby constants work in millimetres, so real layouts are checked against a limit that is far too small and get flagged wrongly. The limits should mean 20 m and 22 m in the same units as everything else.

The neighbouring widths are clearly in millimetres. LIVE_AISLE_MIN_WIDTH is 1100 for an aisle width, LIVE_DOOR_MIN_WIDTH is 900, and LIVE_FRONT_ROOM_MIN_WIDTH is 2400, which its comment says is 2.4 m. The areas are in square millimetres: 4.5 m² is 4500000. LIVE_EVACUATION_MAX_DISTANCE_HIGH_LEVEL = 200 and LIVE_EVACUATION_MAX_DISTANCE_MULTI_LEVEL = 220 look like someone wrote them in decimetres, or dropped two zeros. Any distance measured in the same millimetre units as the other checks would be compared against 0.2 m and 0.22 m, so almost every dwelling would fail. I am setting them to 20000 and 22000 so they match the comments and the file's unit convention. I am keeping the comments as they are, since they already say 20 m and 22 m.

The other option is to scale the measured distance at the point of comparison. That would leave this block in mixed units and would probably break again later, so I am not doing it. I still need to look at wherever these two constants are read, to make sure no caller already multiplies them by 100 to make up for the error. If one does, that workaround has to go. A test should check that a point 19.9 m from the door passes, and that one a little over 20 m fails for a high-rise but passes for a multi-storey building up to 22 m.